The dungeon scene builder only knows one kind of stage: a run of sections, each with an entrance, a trigger, the enemies of its spawn pattern and an exit. Arena and expedition matches, the time attack and the boss attack all end up on that same map, so their fights can't play out properly. There is no place for the opponent's team, no wave hub, no bosses coming out one after another, and no HUD or result panels for these modes. Each of these stage kinds needs the map, HUD and result screens it expects, so that these modes can be played from start to finish.

Right now BuildDungeon creates the shared panels: the dungeon play HUD, the adventure and infinity results, pause, and the reward popups. It then fills the Map object with one section per sectionNum. Every section gets an Entrance, a Trigger box at TriggerZ, two enemy points for each attribute that PatternKinds reports for that section (the boss on the last one), and an Exit at ExitZ. That layout is the whole map for every stage category. GameManager is growing a match path (IsMatchStage for PVP33, PVP_TEST and EXPEDITION, where the opponent's team is loaded as enemies) and a boss attack path (SetBossAttackBosses). It also already starts the time attack's pooling through DungeonSceneScriptManager.m_TimeAttackEvent. So the scene has to supply the points and panels those paths rely on.

The plan is to branch on stage.category inside the existing builder instead of writing a separate builder per mode, because the shared HUD and popups are the same for all of them. Matches skip the section loop and go to a small BuildMatchMap. It builds one inactive section with the player's Entrance and three Type_Enemy points spread across at EnemyZ, with no trigger, matching the GameManager comment that a match section has no trigger. I use three because the opponent fields one hero at a time from its team, and I should confirm the enemy team never has more members than that. The category test repeats the one in IsMatchStage. I don't call that property here, so the two lists must stay in sync.

The time attack keeps its Entrance but has no trigger and no exit. In their place go a Type_TimeAttack_Hub point, kinds*2 normal points laid out like the regular enemy grid, and one Type_TimeAttack_Elit point with index 1. Its play panel has to exist before GameManager's StartStage calls LoadCharacterPooling on m_TimeAttackEvent, so it is created at build time. Because it is created inside the section loop, a multi-section time attack would overwrite it. Time attack stages are probably single-section, but that should be checked.

The boss attack keeps the trigger and then puts down one point per boss of the day. The count comes from BossAttackTableManager.FindTable on ClientDataManager.BossAttackDay, with a minimum of one if the lookup fails or the list is empty. Every boss except the last is Type_Middle_Boss and the last is Type_Boss. The points step back along z, use the boss index, and get a two-second respawnDelayTime so each boss takes a moment to appear when its turn comes. The BossAttackPlayEvent panel carries a fixed bossGaugeGroup. I hide the gaugeSl of every gauge past the count and resize the array to min(count, length), so the HUD never drives a gauge for a boss that doesn't exist.

The mode-specific result and play panels, which are TimeAttackResultEvent, BossAttackResultEvent, ArenaPlayEvent, ExpeditionPlayEvent, ExpeditionResultEvent and ArenaResultEvent, are added with the other shared panels under m_UIAc. The game code can then reach them whatever the category turns out to be. The file header comment needs to describe the new map shapes.

The tests should cover these points. A time attack on auto play ends at its limit, the result shows the gold won, and that gold reaches the account. A boss attack shows exactly one gauge per boss of the day, with the gauges past the count hidden, and finishes in a result. An arena or expedition match should load the opponents at the enemy points and resolve on either team being wiped out.